The backing field behind the DateLastConnected property in the network DTO is named DateLastConnectedSet. That name looks like a property or a flag and breaks the usual lowercase convention for private fields. It should be renamed so readers can tell the field from the property it backs.

The DTO keeps the last-connection date in a private field called DateLastConnectedSet. The public DateLastConnected property reads from it. Its setter rebuilds the value with DateTimeKind.Local and drops the milliseconds. A Pascal-case private field with a "Set" suffix reads like a boolean or a second property, so it's easy to confuse with DateLastConnected itself. I'm renaming it to dateLastConnected, the camelCase form of the property name, which is the usual pairing for a backing field. Other files are getting similar naming cleanup at the same time: a parameter named Network becomes network, and vague tick variables get descriptive names.

This is a pure rename. The getter, the Local-kind conversion and the dropping of milliseconds stay exactly as they are. The field is private, so only this class should refer to it. I still want to check that nothing reaches it through reflection or serialization by field name, though that's probably not the case. The existing tests on DateLastConnected's kind and truncation should keep passing unchanged.